The fund year-end closing screen's commands (viewing another fund's year, and closing or reopening years) have nothing behind their permission checks, so the screen does not build or cannot enforce access. Each action should be enabled only for users holding the matching update permission for year-end closing.

The ManageFundYearEndClosing view model already wires commands such as ViewYearCommand to a RelayCommand whose can-execute delegate is CanManageFundYearEndClosingOtherFunds. That delegate does not exist in the class, and the same is probably true for a CanManageFundYearEndClosing check used by the close command. The PermissionCollections enum now carries ManageFundYearEndClosing and ManageFundYearEndClosingOtherFunds, so I can back each delegate with SecurityManager.HasUpdateAccess on the right code.

I keep two separate functions, not one with a flag, because the address-of wiring expects a predicate taking the command parameter. Working on your own fund and working on other funds are also meant to be granted independently. The parameter is ignored. I still need to check that every command on the screen points at the intended predicate, and that HasUpdateAccess accepts a PermissionCollections value. Tests should pin down that view, close and reopen for other funds follow only the OtherFunds permission, and that closing the user's own fund follows only the base permission.